When the user switches from a prospect that has zones to one with no zones (empty or missing), the fiscal thresholds view keeps showing the previous prospect's zones and their per-zone entries. The view should always reflect the active prospect's zones and show nothing when it has none. Otherwise edits could land on the wrong prospect's zones.

Today the subscription on Prospect bails out when Prospect.Data.Zones is null or has a Count of 0, so Zones only ever moves to a non-empty collection. After switching to a zoneless prospect, Zones still points at the old prospect's collection, and the ZonesThresholdMMBOE setter keeps pushing values into those stale zones. The Zones subscription also returns early for null or empty without calling BuildVMs, so the old view models stay on screen even if Zones were updated. I want to keep returning only when Prospect itself is null and otherwise assign Prospect.Data.Zones as-is, null included. I'll also call BuildVMs in the null-or-empty branch before returning, so the list is rebuilt to nothing while the switch and shared-limit logic is still skipped. I could clear the view models inline instead, but reusing BuildVMs keeps one rebuild path. I still need to check that BuildVMs copes with a null Zones and does not assume items exist.

A test should switch from a prospect with zones to one with an empty collection and to one with null zones, and confirm the zone view models are cleared. It should also confirm that setting ZonesThresholdMMBOE afterwards no longer touches the old zones, and that switching back repopulates the list.